When the background folder path for this building block points at nothing, or at an item that is not a folder, the template crashes with a null reference instead of reporting the problem. Separately, a single null entry among the subfolders ends the whole run, so binaries in later subfolders are never pushed. A bad path should log a clear error and leave the package untouched, and one empty subfolder entry should not cost the rest.

Today the folder comes from engine.GetObject(backgroundFolderPath) as Folder. A missing path gives null, and so does a path to a non-folder item, because the cast is an `as` cast. The very next line reads folder.Id for the LocalizeUri debug message, so either case throws before anything useful is logged. That applies to a configured path and to the default page-layouts path alike. The only "Could not find folder" error sits in the else branch of the subfolder loop. That is the wrong place for it: it fires on a null subfolder, names backgroundFolderPath rather than the subfolder, and returns out of the whole method. Any binaries in subfolders not yet visited are lost.

I move that error and its early return to just after the top-level lookup, with the same message text. A bad path then stops the template cleanly and leaves the package as it was. Inside the loop I drop the else branch, so the existing `if (subfolder != null)` guard simply skips a null entry and the loop goes on. The comments that describe the old behaviour need rewording to match.

Tests should pin down three things. A nonexistent path and a path to a non-folder item should each log the error, throw nothing, and add nothing to the package. A null entry in the middle of the subfolder results should still let the subfolders after it have their binaries pushed.